Scanning or coring a tag whose code is on two bales in the server database must still mark it valid (status 1), like a single-bale tag. Tags scanned while the matched list regenerates must not go missing from that list either.

In the view model, `addScannedTag` saves the code through `ScanTagDataDb.addScannedTagData` and appends it to `tagDataList` without taking `_lockObject`. `generateMatchedTagDataList` reads the filtered rows and computes `totalTags` and `totalValidTags` outside the lock, and locks only to swap in the new collection. A tag saved after that read but before the swap goes into the old list and is lost from the new one. Locking only the swap cannot fix this. I hold `_lockObject` from the database read through the swap, and take the same lock around save-and-append in `addScannedTag`, so a scan lands either before the read or in the new list.

The two-bale lookup belongs to the fetching code elsewhere, and I still need to check how it handles several bale rows. The test should pin the result: in the "AB" server test, scan `AB000002` (on two bales) next to `AB000001`, and assert status 1 for both, while `QU000001` stays at 2. In the core test, `QU000003` is also on two bales, so I note that on its scan.